The gacha and shop tests can't trust the scene files as they load today. Before they can do anything, they reach into private prefab fields to build the gacha carousel, its draw buttons and the detail row's icon slots. They also create a shop-type button by hand instead of going through the shop top. So they prove the code works with pieces the tests made, not with the real screens. I want the tests to drive the screens the way a player does, using what the scenes actually contain. I also want them to check what a draw or trade produces: the ten cards of a multi draw, the event shop's trade history, and the event gacha's prize slot.

Today `OpenGacha` logs in, presses the footer's gacha button and polls for the `Gacha` object. It then uses reflection to fetch `viewPrefab` and `itemPrefab` and bolts on a UIPanel, a UIScrollView and a `grid` child carrying UIGrid, UIWrapContent, UICenterOnChild and SwipeSound. It creates `single` and `multi` GachaExecuteButtons and pushes two GButtonInfo layouts into `buttonInfo`. Finally it sends `OnRelodeGacha` so the list is rebuilt on the now-complete prefabs. `WireGachaDetailRow` does the same job for GachaDetail's row, adding five slots with a character and an accessory icon each. `OpenShop` creates a GotoShopButton and sets its private `shopType`. `BuyFirstStone` skips the shop top entirely and calls `ChangeScene(SceneId.ShopCharge)`.

All of this exists because the prefabs were arriving hollow. With the scene contents now loading whole, which probably comes from the changes elsewhere, this scaffolding is at best redundant. At worst it duplicates or conflicts with the real children, for example a second grid or extra buttons. The honest fix is to delete it and address the real objects by the names the scene gives them. I am choosing that over keeping the reflection "just in case", because keeping it would go on hiding exactly the kind of gap these tests exist to catch.

The real hierarchy differs from the one I built by hand, so the paths change with it. The items appear to sit directly under `Gacha/viewParent/viewPrefab` rather than under a `grid`, so `GachaItems` loses its last segment. The existing `childCount == 2` assertion then counts items there, and that needs confirming against the loaded scene. The buttons are not called `single`/`multi` but `btn`. In a two-button item they are told apart as `btn#1` (single) and `btn#2` (multi); the gran gacha's item has a single `btn`. `Draw` therefore goes through `PlayerHost.Execute` with an `itemPrefab#n` path numbered from 1. The calls change accordingly: `Draw(1, "btn#2")`, `Draw(2, "btn")` and `Draw(1, "btn")`. The detail test just sends `OnTapDetail` and waits. The old comment about running no frames, so the row could be patched before the answer came, no longer applies.

For shops, `OpenShop(int button)` presses the footer's shop button, waits, and presses `Shop/gotoButtons#n`. I assert that the press result starts with "pressed" so a missing button fails loudly instead of silently. The mapping is 1 for coin stones, 2 for items and 4 for the event shop. Login moves out to the callers (`OpenItemShop` and the event shop test), and `BuyFirstStone` now also goes through the shop top.

With real prefabs in place I can finally assert on results. After the multi draw and the effect skip, `Gacha/resultView/multiView` should hold exactly ten `GachaCharIcon`s. After the trades in the event shop, `OnClickHistory` should show a single label in `ShopHistory/grid` that begins "Awakening Stone x1 60 ". That test is renamed to say it keeps history. In the event gacha loop, the result popup's `EventGachaResultItem`s should yield only the one `label` "x1". I need to check that empty slots of the ten are inactive or otherwise excluded from `GetComponentsInChildren`, since the assertion expects a single entry.

The things to watch are the wait times now that real scene transitions happen. Each step through the shop top costs two 3-second waits. I also need to confirm that `#n` indexing in PlayerHost paths is 1-based, as `Draw`'s summary now states.